In the BX hardware test window, picking a preset in the BX32 or BX40 list does nothing. Live mode is not switched on, the radio buttons and combo boxes are not set, and the measurement hint is not shown. Choosing a preset should apply it at once.

Both L_BX32_SelectedIndexChanged and L_BX40_SelectedIndexChanged hold the full preset logic. Each sets C_LiveMode.Checked, maps the list text to radio buttons and combo indices, and shows the info text from BX32Messinfo for the selected index. But neither sub has a Handles clause, so nothing ever calls it. The same gap seems to run through the other partial class files: the Load handler, the voltage combos, the radio buttons and the toolbar buttons. I am adding Handles there as well.

I am using Handles rather than AddHandler calls in the Load handler. The subs already have the event-handler shape, and the controls are probably declared WithEvents, although that still needs a check. Once the handler runs, the Messinfo lookup actually executes. The arrays now have upper bounds 24 and 63, so a test should pick the last entry of each list and confirm the lookup stays in range and the expected info text appears.